The model instance code, and a few record-handling spots near it, use local names that hide what they hold. The result of gmdInfo lands in "dummy" even though it decides whether Instantiate aborts. The option file number and name in Solve are kept in "OldJ", "OldI" and "OldStr", and "OldJ" is the value actually in force for the call, not an old one. Record pointers are called "callerPtr" or "fRecPtr", though they are plain locals. I want these locals to have names that say what they hold, with no change in behaviour, so the save-and-restore logic is easier to check.

The model instance file has three places where naming gets in the way of reading. In the copy constructor and in Instantiate, the option file name is read from GMO into OldStr. It is then rebuilt as the same directory and extension with fSelectedSolver as the base name. In Instantiate, gmdInfo is called with selector 1 and writes into an int called dummy. Any value above zero throws "SyncDB of ... with unique elements. No AddRecord allowed prior to Instantiate". So that value is not a throwaway at all; it is the count the guard checks. In Solve, OldJ and OldI both start from gmoOptFile(). OldJ is then overwritten by miOpt.OptFile when that is not -1 and is passed to gmoOptFileSet and OptFileExtension. OldI and OldStr are what the finally block restores.

The problem is purely one of names. The "Old" prefix on OldJ is wrong, since OldJ is the number used for the current call. The comment above it already says "OldI keeps the original option file number", which shows the names needed explaining. I'll rename OldJ to OptFile, OldI to OldOptFile, and OldStr to OldOptFileName in all three methods, and dummy to nrUniqueElements. That matches the text of the exception. I'll update the Solve comment to refer to OldOptFile so it doesn't point at a name that no longer exists.

I considered a larger cleanup instead. The option file name rebuild is the same expression in both the copy constructor and Instantiate, so I could factor it into a helper. The nested "if (miOpt != null) if (...)" checks in Solve could also be merged. I'm leaving both alone. A helper would add a new member and change structure in a change that is meant to be a rename only. Keeping each rename local makes it easy to confirm that every use now points at the same value it did before. Control flow stays as it is: the gmoOptFileSet and gmoNameOptFileSet calls inside the finally block still run in the same order, and gevRestoreLogStat still runs last.

The tricky part is Solve, where two of the ints start out equal. I have to make sure OptFile is the one that may be replaced and then passed to both gmoOptFileSet and OptFileExtension. OldOptFile must stay untouched until it is restored in the finally block. If I swapped them, per-call options would carry over to later solves. The -1 sentinel check stays exactly as it is. In the copy constructor, OldOptFileName is read from sourceMI.fGMO, not fGMO. That still has to hold after the rename.

The other files use the same approach. In the parameter and set dictionary helpers, the pointer filled by gmdAddRecord and then passed to gmdSetLevel or gmdSetElemText becomes recPtr instead of callerPtr. The existing comments about call order stay. In the enumerator's Current getter, the local fRecPtr becomes recPtr. The "f" prefix there reads like a field even though it is a local. All of these are local to their methods, so nothing outside should need updating. A build is still worth running to catch a missed use.

Tests only need to confirm that behaviour hasn't changed. Instantiate should still throw the unique-elements exception when a record is added to the SyncDB beforehand. A Solve with an explicit OptFile should use that number and the solver-named file in the working directory for that call. Afterwards the instance's original option file number and name should be back in place, including when the solve throws. A copied instance should still get the option file name with the selected solver as its base. Enumerating records and adding dictionary-based records should give the same levels and element texts as before.